The `OnTriggerExit` handlers in `Planter` and `Pullow` call their collider parameter `colll`, which reads like a typo. Other trigger code probably uses `coll`. It should be named consistently so the exit handlers are easier to read and search. Behaviour must stay exactly as it is.

In both `Planter` and `Pullow`, `OnTriggerExit` takes a `Collider colll` and checks `colll.gameObject.tag == "Tarla"`. On a match, `Planter` stops its `AudioSource`, restores `maxspeed` to 35f and clears `girdimi`. `Pullow` restores `maxspeed` to 35f and stops the "Smoke" particle system. Nothing is broken; the triple-l name is just noise. The enter handlers probably use `coll`, but I'll check.

I'll rename the parameter to `coll` and update its one use in the tag check in each method. I'll leave the "Tarla" string, the speed value and the comment about the "Farm" entry tag alone. That tag mismatch is a separate question and doesn't belong in a rename. Unity finds `OnTriggerExit` by method name and signature, not parameter name, so the callback still fires. A quick test: drive out of a "Tarla" trigger and check that the speed cap returns to 35 and the audio or smoke stops.